The device-form code has redundant casts in several places. A device value that already has the right type is passed through `as Cfg_Device`, and variables bound by `is Cfg_DeviceIxneren dm` or `is Cfg_DeviceMios ds` are cast again to the type they already have. These produce redundant-cast warnings and make readers wonder whether a conversion can fail. I want them gone with no change in behaviour.

In the method that opens a device tab, `dev` goes through `dev as Cfg_Device` both when it is assigned to `ctrl.VM.Dev` and when it is handed to `Dev_ConfigAny.NewDevice`. This only makes sense if `dev` could have some other type. From the rest of the project, `dev` is probably already typed as `Cfg_Device`, either from its declaration or from a related signature change in another file. If so, the `as` can never return null for a non-null value, and removing it changes nothing. I still need to confirm the declared type of `dev`. If it were a base type, dropping the cast would simply fail to compile, so the compiler will catch that case rather than it slipping through silently. A null `dev` behaves the same with or without the `as`.

The status handlers check `condev.VM.SelectedDevice` with a type pattern. The pattern variables `dm` and `ds` are already strongly typed, so the explicit `(Cfg_DeviceIxneren)dm` and `(Cfg_DeviceMios)ds` casts are pure noise. I'll keep the local `device` variables so the calls to `Device_OpenStatus` and `Device_OpenLastStatus` read the same, and only drop the casts. I considered dropping the locals too, but keeping them limits the edit to the casts themselves. Nothing else needs to change. A test only has to show that opening a device tab, with and without history, and opening the status or last-status view still picks the same overloads and behaves as before. The build should also no longer report redundant-cast warnings for these spots.